When a question is answered for several joints at once, the answer can be dropped partway. If any joint already holds the new value, the whole change is rejected on the spot. Joints still left in the list are never updated, while joints handled earlier have already been changed. The result is a half-applied, inconsistent state across joints. This happens for free numeric, free text, and explicit/option questions. The wanted behaviour: every joint that needs the new value gets it. The answer counts as rejected only when nothing actually changed.

Today `HandleQuestionChange` walks the `mullHelpers` array and, for each helper, looks up the matching question by `question.BackendName` in `QuestionsForSelectedOption`. In each of the three branches it compares the joint's current value with the incoming one. For free numeric questions that is `CurrentFloatValue` against the parsed `newAnswer`. For free text it is `CurrentStringValue` against `answer`. For explicit-type questions it is `CurrentAnswer` against `tmpAnswerType`. On an exact match it returns `AnswerRejected` at once, and the existing comment says outright that this exits the loop.

That early return causes the bug. Say three joints receive the same answer and the middle one already has it. The first joint has already gone through `TrackMullQuestionChange`, the third is never reached, and the caller is told the answer was rejected even though a change was recorded. The equality check was really meant as "nothing to do for this joint". It is being used as "nothing to do at all".

I'll keep the per-joint equality check but turn the match into a skip (`continue`), so the loop carries on to the remaining helpers. Two local flags, set once before branching, track whether any joint matched and whether any joint was actually changed. The changed flag is set only after `TrackMullQuestionChange` returns without throwing, so a failed attempt doesn't count. Each branch's final return then becomes: reject only when some joint matched and none changed, otherwise apply. I considered an alternative: check all joints up front and reject if any already matches. That still leaves the other joints stale, so it doesn't fix the inconsistency. A single "changed" flag alone is also not right. With no matching question on any helper, neither flag is set, and the current code returns `AnswerApplied` in that case. Requiring `anySame` keeps that behaviour as it is.

Edge cases. In the explicit branch the comparison sits inside the `try`, so `continue` leaves a try block. That is fine in C#, but I'll confirm nothing after the try in that loop body needs to run for skipped joints. Exception handling stays per joint as before, whether it rethrows, logs, or shows based on `showExceptions`. I haven't checked what the catch blocks do on failure, and if they swallow, a joint that threw and a joint that matched together yield rejected. The top-level fall-through rejection for unknown types or null free answers stays the same. I should also update the comment above the float comparison, because it describes the old loop-exiting behaviour.

Tests, for each of the three question types. All joints already at the value gives rejected with no tracked changes. A matching joint in the middle of the array still lets the later joints get tracked, and the result is applied. No joints matching updates all of them and gives applied. No helper having the question gives applied, as today.